The word-of-the-day code builds its date lookup key in a local variable named `str`, both where today's word is fetched and where a word is looked up for an arbitrary date. The name says nothing about what the string is, so the leading-zero trimming and the dictionary lookups are harder to follow than they should be. Give the variable a descriptive name without changing behaviour.

In both places the code formats a DateTime as "dd-MM-yyyy", strips a single leading '0' so a day like "05" becomes "5", and then uses that string to index `_wotdData._wordList`. The key format and the trimming rule matter, because they have to match however the list's keys are stored. Calling the variable `str` hides that role. I am naming it `dateKey` in both methods so the two spots read the same and it is obvious the string is a dictionary key, not something meant for display. I considered pulling the format-and-trim logic into a shared helper, since it is repeated verbatim. I am holding back for now: this is meant to be a pure rename, and folding the logic together would be a larger change to review.

Nothing else moves. The null and count checks, the `ContainsKey` guard, the `GetWordInfo` callback that assigns the WOTD, and the empty-string fallback all stay exactly as they are. The same kind of rename is happening in a few other files with vague locals like `bol`, `val`, `a`, `s` and `t`, but each one is independent. A test could pin down the key behaviour: a date on the 5th looks up "5-…", one on the 15th looks up "15-…", and a missing date returns an empty string. That test should pass unchanged before and after the rename.